Across TraxPrint, the code is full of throwaway temporary variables. A value gets copied into a local only to be returned or assigned on the very next line, and this pattern sits in the options form's margin handling. I want these removed so the code reads plainly, with no change in behaviour.

In OptionsFrm_Load, boardMargin is converted with System.Convert.ToDecimal into a local named value, which is then assigned to marginNumericUpDown.Value. In marginNumericUpDown_ValueChanged, the control's Value is copied into tempValue and only then passed to System.Convert.ToSingle and stored in boardMargin. Neither local adds meaning or is used twice, so I can fold each conversion directly into the assignment. The same cleanup is happening in the property getters, the layer colour and name lookups, and the foreach loops over pcbElements elsewhere, so this file should match.

The conversions and the order of the calls stay exactly as they are. Any exception the NumericUpDown raises for an out-of-range margin in the load handler would be raised the same way. Nothing else has to change. A quick check is enough: load the form, see that the margin shows the current boardMargin, and confirm that editing the control still updates the field.